Behaviour tuning numbers in the NPC code are scattered as unexplained literals. Examples are how often a talking player pings nearby Vikings, how long an NPC holds talking, the enemy range that cancels talk, and the swat cooldown. They should be named and kept in one place, so that balance tweaks are readable and stay consistent across files.

In this file the talk ping to the talker fires at most once every 1 second. RPC_Talk clears m_talkUntil when the NPC is not talking, is downed, or has an enemy within 10 units. Otherwise it holds talking for 2.5 seconds and records the talker position. The swat logic re-checks every 0.25 seconds when no leech is found and waits 1 second after a swat. These literals repeat the same habit found in the other partial files, where flee time, sighting range, wage arrears and assault radius are also raw numbers. That makes tuning a hunt through the code.

I replace the 1, 10, 2.5 and 1 values with named constants: TalkPingSeconds, TalkEnemyRange, TalkHoldSeconds and SwatSeconds. They probably live in a shared constants section of the partial class, which I still need to check. Their values must match the old ones exactly, so behaviour does not change. I leave the 0.25 retry interval alone for now. A test should confirm the same timings: a 1 s ping, a 2.5 s hold, a 10-unit enemy cutoff and a 1 s swat cooldown.